The Mivelia station login check only accepts one account fixed in code, so a site cannot use its own account. Sites need to set it in the Mivelia setting file. Also, a logout answered locally still reports success and may send an empty request on to the POS.

Today the station login check splits DL.txt into the first four characters (the password) and the text from position 5 on (the user id). It then compares them against the literal "0000" and "demo_user". I want that comparison to read from `setting` instead, through two new settings properties whose defaults are those same two values. That way an existing install with no entries keeps its behaviour. Oblarel gets the same treatment, so both handlers take the account from their own setting file. One thing to keep in mind: the password slice is four characters and trimmed, so only a configured password of at most four characters can ever match.

The second problem is in the Login request branch. When the PDA logs out, we already call `LogoutPdaUser` and answer WX with `SendMessageToWx`. The code then clears `xmlMsg` and breaks, so it probably carries on to the normal tail and queues an empty message to the POS. I'll close `readRequestTXT` and return false right there. The close matters because returning early skips the later close, which would leave the request file locked. Tests should pin down two things. With a custom password and user id in mivelia_setting.xml, a matching DL.txt gets "1". A blank-password logout returns false, writes the "注销成功" reply, and queues nothing.